A dialog built with UIFactory only returns a result when the SelectCommand is invoked with the chosen object as its parameter. Content that keeps the selection internally, like a room type picker whose list holds the current item, cannot close the dialog with that choice. The factory should be able to read the chosen object from the content itself, and only when the content says a valid choice exists.

Right now the SelectCommand binding sets result and DialogResult only when e.Parameter is a T. Anything else leaves the window open with nothing chosen. That works for buttons that pass their item as the parameter. It fails for content where the selection sits in a property, such as a list's selected item, and the select button sends no parameter. I want to add a second constructor that takes two delegates, a Func<TContent, T> that reads the result and a Func<TContent, bool> that says whether reading is allowed. The existing constructor stays as it is. I am not asking callers to subclass UIFactory because a pair of lambdas is lighter. Passing a typed parameter still takes priority. The delegate path runs only as a fallback, when a getter exists and the check is null or returns true.

Edge cases: a null canGetResult means always allowed. A false check leaves the dialog open. Tests should cover parameter precedence, the fallback, and the refusal. Callers such as a room type factory still need to be wired up, probably elsewhere.